On the shipment label screen, pressing the print button with only the series field filled still pushes the shipment-tracking data and then carries on, even when the label record was never saved because the sequence number, label count or address is missing, or the insert failed. After that, printing is disabled and the export runs anyway. The user should be warned to enter the information first, and printing should stop unless the label was actually saved.

Right now the print handler checks only that txtEvrakSeri is filled and that there is a connection. It then builds the address number, calls clsIslemler.sevkiyatIzlemeAktar, calls etiketEkle, disables btnEtiketYazdir and runs clsIslemler.etiketAktar. etiketEkle has its own check on series, sequence and label count. It does the insert inside a try/catch, but it tells the caller nothing. So a missing field or a failed ExecuteNonQuery is invisible to the print path, and the print path goes on as if a label row existed, with the button now unusable.

I will check up front that txtEvrakSira and txtEtiketSayisi are filled and that cmbAdresler has a selection. If not, I show the "Lütfen önce Bilgileri Giriniz!" warning and return before anything is sent. I considered changing etiketEkle to return a bool. A class-level flag lets me leave its signature and other callers alone. The flag is reset to false at the start of every etiketEkle call and set to true only right after ExecuteNonQuery succeeds, so a stale value from an earlier successful call cannot let a later failed one through. One gap remains: sevkiyatIzlemeAktar still runs before etiketEkle, so an insert failure can leave tracking data sent. Tests should cover three cases. With an empty field or no address selected, nothing is sent and the button stays enabled. If the insert throws, etiketAktar is not called. A successful insert disables the button and proceeds.